Two problems show up in the call wrapper. On Alerting, the call handle passed to AppNewCall is computed differently from the Added and Changed paths and can land outside the configured handle range. The 16x16 icon also fails after its first use because the shared image stream is already consumed. Handles should be consistent across all paths and stay in range, and the icon should load reliably every time.

The image getter keeps a single imageStream, fills it from the manifest resource only once, and then builds a new Bitmap from it on every call. After the first Image.FromStream the stream position is no longer at the start, so a later call can fail or produce a bad image. The simplest fix is to set Position back to 0 before every read. Reloading the resource each time would also work, but it throws away the caching the field already provides. The comment says the caller owns the returned bitmap, and that stays true.

On Alerting, IntCallHandle is MinimumCallHandleValue plus the id cast with (int), with no modulo. Large ids get truncated by the cast, and the sum can go past MaximumCallHandleValue. The existing comment says the Added and Changed paths use a modulo over the range, so I'll use that same formula here so one interaction always maps to the same handle. I'll also switch the cast to Convert.ToInt32, though it will probably throw on ids above int range rather than wrapping, and I still need to check how the other paths convert the id. The modulo assumes Maximum is greater than Minimum. Tests should check that the Alerting handle equals the Added and Changed handle for the same id, that it stays within [Min, Max), and that the icon can be fetched twice in a row.